In TouchManager, the field that holds the last saved offline timestamp has an opaque name, Time01. The doc comment and the other comments already refer to this value as "end_time", the PlayerPrefs key it is read from. Rename the field so the code matches the comments and the stored key. Offline-reward behaviour must not change.

The offline reward coroutine waits 0.25 seconds. It then parses the PlayerPrefs string "end_time" with the "MM/dd/yyyy h:mm:ss tt" pattern in the current culture. If the key is missing, it falls back to now, formatted the same way. The parsed value goes into a DateTime field called Time01. The code then subtracts that field from DateTime.Now, turns the TimeSpan into a string, and splits it on ':' to get the hour part. The doc comment above the coroutine already says "end_time", so the field name Time01 tells a reader nothing and breaks the link between the field and its key.

I'm only renaming the field to end_time, at its declaration, at the ParseExact assignment and at the subtraction. I'm not also touching the fragile string-splitting of the TimeSpan. That would change reward behaviour, and that is a separate concern. The field is private by default, so other classes probably can't reference it, but I'll search the rest of TouchManager for any other use of Time01 before building. There is nothing new to test. The existing offline-reward flow should give the same gap before and after the rename.